The launcher code refers to one mode under three different names. The parameter is called "scary", the flag and package path say "after" or "useAfter", and the comments say "alternate mode". The folders, the executable and the cache marker value all say "nightmare". The cache marker path is also named as if it stored a version, but it stores which mode the cache holds. Anyone reading the code has to work out that these names all mean the same thing. I want consistent naming throughout, with no change in behaviour, so the launch logic is easier to follow and safer to edit.

Right now the launcher reads the state file and sets a boolean called useAfter. It does so only if the state file and the main_nightmare.pak package both exist and the file's text contains "state=after-jumpscare-v19", compared case-insensitively. Any exception while reading the file sets the flag back to false. The flag goes to EnsureCache, where the parameter is named scary. That method turns it into the marker value "nightmare" or "normal" and chooses cache_nightmare or cache_normal as the source folder. Back in Main, the same flag picks afterPak or normalPak to copy over main.pak, and then decides whether NightmareMode.exe starts 1.4 seconds later.

The problem is only naming. The same concept is called scary, after/useAfter and "alternate" in the comments. The folder, package and executable file names for this mode all say nightmare. The variable versionFile holds the path of prilavel_cache_state_v19_3.txt, but what it reads and writes is the mode name, not a version. That name suggests a version comparison that never happens.

I'll rename the mode to nightmare everywhere: the EnsureCache parameter, the boolean in Main, and the package path, which becomes nightmarePak. The two comments that say "alternate" will say "nightmare" instead. versionFile becomes markerFile, which matches the existing comments that already call it "the marker". One other option would be to keep "after" and rename the folders to match it. But the folders, the pak, the exe and the marker value are on-disk names other things probably depend on, so the identifiers should follow them and not the reverse. I'm keeping the state-file token "state=after-jumpscare-v19" exactly as it is, because it is data that something else writes, and changing it would quietly put every user back into normal mode. The same goes for the marker file's name on disk, since renaming it would invalidate existing caches and force a recopy.

The local in Main and the parameter of EnsureCache will both be called nightmare. They are in separate scopes, so that compiles and reads naturally. In Main I need to check that nightmare doesn't clash with another local. The later variable is nightmareExe, which is distinct. Every use of the old names has to be updated: the condition, the catch reset, the EnsureCache call, the source selection and the companion-launch check. A missed one would be a compile error rather than a silent change, which is reassuring.

Since no other file changes, the method signatures seen from outside don't matter. EnsureCache is private, and parameter names only matter to named-argument callers within this class. The call here is positional. Nothing that touches the disk changes, so the marker contents, the cache probe on sounds/lawnmower.wav, and the rule that the marker is written only after CopyDir finishes all stay the same.

A test should confirm that behaviour is unchanged. With a state file containing the token and main_nightmare.pak present, main.pak is replaced from main_nightmare.pak, the cache marker reads "nightmare", and the companion exe is launched. If the token is missing, or main_nightmare.pak is absent, the launcher uses main_normal.pak and writes the "normal" marker. If the marker matches but the probe file is missing, the cache is still rebuilt.